The 3.1.3 upgrade writes each policy's name from the "Name_" resource text by calling the static MaFormat.FormatEnum with the resource manager, the policy index and the prefix. That call is awkward to read. Policy names should come through the newer resource-manager formatting instead, and the stored names should stay exactly as they are now.

When the upgrade inserts a policy row, it fills @PolicyName by handing MaFormat.FormatEnum<PolicyIndex> the ServerSharedResources resource manager, the policy index and the "Name_" prefix. The project is moving toward an extension method, FormatEnum on ResourceManager, which takes a value and a prefix and forwards to MaFormat.FormatEnumAlt(resourceManager, prefix, value). Its comment says it returns the text under prefix plus member name, and the member's name when no such text exists. I'll switch this one call to ServerSharedResources.ResourceManager.FormatEnum(policyIndex, "Name_"). The type argument is inferred, and the other parameters and the insert itself stay the same.

The risk is that FormatEnumAlt may not resolve exactly as the old prefixed overload did. A policy with no "Name_" text is the case to watch. It probably needs a look at both methods, so I can confirm they look up the same key and fall back the same way. A test should pin @PolicyName for a policy that has a resource entry and for one that does not.